When a slot module sits on a COM port of its own, its module-level CJC offset is handled in tenths only when the value is positive. Negative offsets are still treated as hundredths, so they come out ten times too small. Negative offsets should use the same scale as positive ones.

In this file the module-level CJC offset (chIndex == -1) already depends on io.slotComportNumber when the sign is positive: above 0 it divides sCJC by 10, otherwise by 100. The negative branch ignores that and always computes (sCJC * -1) / 100F. The comment even notes this split. A module on its own slot port therefore reads a negative offset at one tenth of its real size. I'll give the negative branch the same slotComportNumber > 0 test, dividing by 10 or by 100, and change the comment to say this applies to either sign. Channel-level and 7019/8019 paths stay as they are.

The matching decode in the other file also has to branch on slotComportNumber for both signs. A test should set slotComportNumber to 1 and step -1.3 down to -01.4 and 1.3 up to 01.4. It should also check that SetCJCOffset for chIndex -1 succeeds with no messages.